The attack bar code and the sound code it touches are hard to read because of unclear names. In the time-based attack bar, a bare `time` holds the seconds spent away, and the countdown parameter is `_time`. Nearby there are misspellings and vague names such as `GetMusiState` and `PlayDeletWeaponSound`. Rename these so each name says what it holds or does. The behaviour of the bar and the sound must stay exactly as it is.

In AttackBarStrategyByTime the setup reads attackManager.GetDeltaOpenedTime() into a variable called `time`. If the current value plus that amount is still below GetMaxValue(), it passes current plus the cast value to SetStarterValue. The comment above it already calls this seconds spent away, so I rename the variable `secondsAway`. IEnableUnlockAttack takes `_time`, decrements it once per one-second wait, and leaves the loop when it reaches zero or when isAttackFullfill is cleared. Afterwards, `_time < 1` decides whether AttackButtonActivatedEvent is propagated. The parameter is really the remaining seconds, so `remainingSeconds` fits. Every comparison, the cast to int, the decrement and the loop condition stay exactly as they are. This is only a rename.

IEnableUnlockAttack is public, so I still need to check callers that pass the argument by name. A positional call keeps working. The same cleanup covers the presenter's handlers, the merge strategy's handler and lambda parameters, the SettingModel and SFXManager spelling fixes, and the FMOD parameter field name in SoundManager. GetMusicState, PlayDeleteWeaponSound and progressParameter are public, so any other callers must be updated too. The behaviour does not change. A test on the countdown should show that the ready event fires only when the countdown runs out, and not when isAttackFullfill is cleared first.